When a scene contains the achievements measurer but no race has been created yet, the measurer's per-frame lookup of the player car fails with an exception instead of waiting. It should quietly keep waiting until a race exists, because the race can appear after the measurer starts.

SyberioAchievementsMeasurer looks up the car and race every frame until it finds them, since they may not exist yet when Start runs. While PlayerCar is null, it reads SyberioExplicitSingletonComponent<SyberioRace>.Instance.PlayerCar. If there is no race instance, that dereference throws every frame. So the "look up until found" design only works once a race exists. The fix is to also check InstanceExists before reading Instance. That keeps the existing retry-each-frame approach, and the lookup simply succeeds on a later frame. I prefer this to wrapping the lookup in a try/catch or moving it into Start, because Start would miss a race created later. Whether other code in the measurer also assumes a race exists probably still needs a look.

The test goes in the scoreboard tests. It sets SyberioRace.Instance to null, adds the measurer to a fresh GameObject, subscribes to EngineHost.Log, steps a few frames, and asserts that no logged line contains "Exception". Because the test needs a list for the log, it also needs a using for System.Collections.Generic.